In the combined WLAN measurement, two assignments to m_macMeas.IFType name the IF type through PhysicsEnums.IFTypes. Both the arbitrary 40 MHz wideband path and the 50 MHz dual-band path need to use the IF type the measurement engine actually expects, so the code builds and picks the intended path.

When this code picks an IF path it sets IFBW, IFType and ArbitrarySampleRate on m_macMeas. On the STD_N wideband path it uses a 40 MHz bandwidth with WIDEBAND_UNFILTERED and an arbitrary sample rate. On the dual-band path it uses 25 MHz, FIFTY_MHZ and a fixed sample rate. The IFType values come from PhysicsEnums.IFTypes. The property probably takes the Agilent.Physics.IFTypes type, and the two don't match. Other measurements are having their enum references sorted out against their targets in the same way. I only touch these two assignments and write the fully qualified Agilent.Physics.IFTypes name. That avoids any ambiguity with names pulled in by using directives.

I leave ChannelFilterShape on PhysicsEnums.ChannelFilterShapeEnum, because nothing here says its target type differs. I should still check that it and the other enum assignments in this file compile. The selected enum members stay the same and so do the bandwidth and sample-rate settings. A test should check that each path sets the expected IFType, IFBW and ArbitrarySampleRate.